The authorisation-card dialog (InputOperCode) exposes a public mutable InputCode field that is only used inside its own OK handler, where it binds the swiped card to the logged-in user. This leaks internal state. The card code should stay local to the handler, with behaviour unchanged.

Right now ButtonOK_Click writes the trimmed txtCode.Password into the public field InputCode. It checks that value with IsNullOrWhiteSpace, showing "请刷授权卡" if it is empty. Otherwise it passes the value to SysUserBusiness.UpdateRFID together with CommBusiness.GetLoginUserId(). Inside this class, nothing else reads the field. Leaving it public lets callers read or set it, and suggests they should, which is probably unnecessary. Before I delete it, I still need to search the solution for any outside reader of InputCode, since removing it breaks such callers at compile time.

I'll replace the field with a local string in the handler. I won't turn it into a read-only property, because nothing within the dialog needs the value to outlive the click. The empty-input guard, the message text, and the UpdateRFID call stay as they are, so the effect is only narrower scope. There is one edge case. Earlier, a failed or cancelled attempt left the field holding the last swipe. After the change, no such leftover state remains. A test is hard to write for a WPF dialog, so a compile check and a manual swipe will cover it.